When a WorkflowRunner is cloned, the copy and the original end up sharing the same value boxes and enabled flags. Changing the column, parameter, result or option settings, or toggling primary/secondary enabled, on one instance silently changes the other. Cloned snapshots are meant to be independent, so edits to a copy must leave the source alone and the reverse. The clone should start with the same values as the source but keep its own separate state objects afterward.

Right now Clone creates a fresh WorkflowRunner through PrimaryRegistry, runs base.Clone on it, and then assigns the source's box fields straight onto the copy. That covers primaryColumnBox, secondParameterValue, secondaryColumnBox, firstParameterValue, resultValueBox, leftOptionBox, rightOptionBox, primaryEnabled and secondaryEnabled. These are reference-type holders with a Value, so the copy throws away the instances it was built with and points at the original's. The three lists are already handled correctly: PrimaryRanges, Markers and SecondaryRanges get new BindableList wrappers around Items.Clone(). Apart from each list's Annotation, which is passed to the new wrapper as is, the boxes are the only shared part, and the doc comment even describes that sharing as intended.

The fix is to copy values instead of references: set copy.X.Value = this.X.Value for each of the nine fields. I prefer this over building new box objects in Clone. The copy's own boxes were created by the registry's Create path, and other parts of the object, such as bindings or handlers wired during construction, probably hold references to those exact instances. Replacing them would cut that wiring, which is likely part of why the shared-reference version behaves oddly. This approach assumes Create always fills in these fields, since a null box would now throw. That still needs a check against the constructor. If Value is itself a reference type, the values stay shared, and I should look at what these boxes hold. The doc comment also needs rewording so it no longer says the boxes are assigned as they are.

A test should clone a runner, change each box's Value and both enabled flags on the copy, and assert that the original is unchanged, and the reverse. It should also check that the copy starts with values equal to the source's and that the box instances differ.